The query-building code in the SQL services is cluttered with throwaway locals. Before most interpolated SQL strings, settings values and values formatted by GetSqlStringValue are copied into temporary variables, often with inconsistent names such as PascalCase locals or `object`-typed locals, and then used once. This makes the queries harder to read and review next to their surroundings. The aim is for each query to reference its table names and parameter values in place, so that the SQL reads as written. Nothing that runs may change: the generated SQL and the results must stay the same.

In this file, two recursive routines each start by copying settings.RelationshipTable and settings.StatusTable into PascalCase locals. They also await GetSqlStringValue(id) into entityIdVar, and then build a query joining the relationship table to the status table on ParentId and LatestVersion. The first routine filters out RelationshipType.Pointer and optionally requires PublishedVersion IS NOT NULL. The second keeps only RelationshipType.Property. Each local is used exactly once. The PascalCase names look like types and hide where the values come from, and the same query shape elsewhere already reads settings.X directly inside the interpolation.

I'll inline them. I'll use settings.RelationshipTable and settings.StatusTable directly in the FROM and JOIN clauses, and put await GetSqlStringValue(id) inside the WHERE interpolation, as the RelationshipType argument already is. Awaiting inside an interpolated string is legal in C#. The holes are evaluated left to right as the string is built, so the id lookup still happens before the string is used. The only ordering change is that GetSqlStringValue(id) now runs within string construction, after the settings reads. That should be harmless if those are plain property reads, but it is worth a quick look. The guard on level, maxLevels in the first routine and 99 in the second, stays untouched, and so does the reading of the results. I could instead pull out a shared helper for the two nearly identical queries, but that is a larger restructuring than this cleanup needs.

The same tidying goes on in the sibling service files. The object-typed locals in the entity query go away, one `version` string replaces the duplicated currentVersion, the try wrapper and the `pr` alias leave InitializeEntityObjects, and the `(DateTime)` casts become `.Value`. For tests, I want to capture the SQL text these methods produce for a fixed id, for both values of onlyAlreadyPublished, and assert it is character-for-character identical to what the current code generates, including the Pointer and Property filter literals.